Columns carved by a river currently report the wilderness biome, so anything that reads the biome cannot tell river beds from the land around them. They should report a river biome. Also, asking for a river course on a world without rivers should return an empty list.

In the branch of TerrainGenerator that builds a column under a river, the column gets a stone top, the river's water level and full-water top where its water stands above the sea and the sea's otherwise, and the river's top units. Its biome, though, is hard-coded to Biome.Wilderness. So biome-dependent consumers such as surface rules, display or tests probably treat a river bed like open land. The fix is to pass Biome.River in that slot and leave the surface, water and top-unit arguments alone. I need to confirm that Biome.River exists in the enum, and check any switch over biomes that lacks a default, since it has to handle the new value. A test should generate a column known to lie on a river course and assert that its biome is River, while the water level still never drops below the sea.

RiverCourseFrom falls back to Array.Empty when _rivers is null. I am changing that to a fresh empty List, probably so the result has the same concrete kind whether or not rivers are generated. A caller that casts the result to a list or adds to it would then work either way. This costs one allocation per call on river-less worlds, which seems acceptable. A test should call RiverCourseFrom on such a world and get an empty list back.